The mission detail and pause panels need to show the first-clear and all-star rewards, tick the ones already earned, and let the player expand or collapse the mission info. Endless missions have neither reward. UI code should read the mission type without depending on the tower-defense scene manager. Challenge-reward lookups must keep working now that server config rows sit under the `Cfg` namespace.

Today `EMissionType` (encounter, infinity, simulateTraining) is declared at the top of `SceneManagerTowerDefense`'s file, so any UI component that switches on the mission type reaches into that file. I'm moving the enum into its own file and keeping it in the global namespace with the same members in the same order. That way every existing reference, including the `MissionType` property here, compiles unchanged, and any serialized integer values still map to the same members. The new reward and mission-info components can then use it directly. Endless missions fall into the default branch and hide the reward block.

The server config row type now lives in `Cfg`, and the table probably hands rows back through a role interface. In this file I qualify it as `Cfg.ServerConfig` in two places: the signature of `CheckChallengeRewardConfigValid` and the typed `foreach` over `GetConfigs("ChallengeReward")`. The explicit type casts each row so `config.trigger.key` still resolves. I chose per-use qualification over a file-wide `using Cfg;` because this scene manager is large, and importing a whole namespace risks name clashes here. `UIChallengePanel` gets the same typed `foreach`. A test should pin down the summed challenge rewards: for a given advance and cleared-wave count, only configs whose trigger key is between `advance * 10` and `advance * 10 + clearWaveNum` inclusive should count, exactly as before.